Push messages that carry only data and no notification part crash the app's messaging service instead of showing anything. The badge number on posted notifications also never matches what the server sends, and tapping a notification whose projectId or groupId is empty or not a number throws. Data-only pushes should still show a notification, with the app name as the title. The sent badge count should appear, and bad ids should simply count as missing.

Today the message handler passes message.GetNotification() straight into SendNotification. The existing comment already says this is null for data-only messages, and the builder then reads notification.Title and notification.Body without a check, so a data-only push ends in a NullReferenceException. The title line already falls back to the app_name string when the title is blank. I'll make the Title and Body reads null-conditional so a null notification takes that same fallback, and text and BigText get null. That is the smallest fix, and the handler can keep passing the notification through unchanged. I'll also reword the handler comment so it describes the new behaviour instead of the crash.

The badge is read with intent.GetIntExtra("badge", 0), but payload values arrive as string extras, as the projectId and groupId comment notes. A string extra read as an int probably just yields the default, so the count stays 0. I'll read it with GetStringExtra and int.TryParse, falling back to 0. In the activity, Convert.ToInt32 on projectId and groupId throws FormatException on text that is not a number, and a null string silently becomes 0. TryParse into a nullable int treats empty, null or garbage as absent instead. The code that consumes those ids still needs a look to confirm that null means "no target" there. Tests should cover a data-only message producing an app-named notification, a badge of "3" giving 3, a non-numeric badge giving 0, and a projectId of "abc" giving null without throwing.